Our draw code always applies the first pass of an effect's first technique. It ignores whichever technique is actually selected on the effect. Any model or effect that relies on a non-default technique renders with the wrong shader. Every draw should apply the effect's currently selected technique.

Right now each draw routine sets up its effect parameters: lighting, world matrix, and the texture parameter where there is one. It then calls effect.Techniques[0].Passes[0].Apply() before setting the vertex buffer and drawing. Indexing Techniques[0] hard-codes the first technique. That gives the right result only while CurrentTechnique happens to be that first one. If the effect or some loader selects a different technique, we bypass that choice and the draw uses the wrong shader. The fix is to apply effect.CurrentTechnique.Passes[0] instead, which respects the selection and still behaves the same when the default technique is current.

I'm keeping Passes[0] rather than looping over all passes. That matches what we do today, though multi-pass techniques would still only get their first pass. The same pattern appears in several other draw routines: the colored-vertex helper, the reader-based mesh draw, and the frame/yaw draw. All of them need the same edit so rendering stays consistent, and I'll search the rest of the project for remaining Techniques[0] uses. A test should set an effect with several techniques to its second technique and check that drawing applies that technique's pass, not the first one's.